Saving profiles through the settings keeps only a fixed handful of fields (id, name, controller URL, CA fingerprint, grouping), so anything else a profile carries is silently lost when it is stored and read back. Profiles should round-trip completely, except for their fetched identity provider, which must still not be stored.

Today the Profiles setter in SettingsManager builds an anonymous object from each profile, copying only Id, Name, ControllerUrl, CaFingerprint and Grouping, and stores that as JSON. The getter then deserializes into full Profile objects, so every other property comes back at its default. Each time Profile gains a field, this list has to be updated by hand, and forgetting to do so loses data without any error. I would rather serialize the profiles themselves and keep the one exclusion, the fetched identity provider, on the Profile type, where it is declared, instead of re-listing what to keep here.

That means I still need to check that Profile actually keeps its identity provider out of JSON. If it does not, I have to add that there, or the provider will start being stored. A null value still stores an empty list. Lists already stored in the old five-field shape should still load, with the missing fields left at their defaults. A test should save a profile with every field set and read it back, checking that each field survives and that no identity provider is restored.